The chief event's tribe battlefield lets a role fight for the map's flag, but none of it is tested. The map scenario stops after the donation and never opens the flag's NPC, so nothing checks that the NPC offers "Take the flag". The result of a flag fight is also unchecked: the points won or lost, the revive wait after a loss, which tribe holds the flag afterwards, and the role's win, loss and occupation counts. I want tests that pin this down so changes to the battlefield cannot quietly break the scoring.

The map scenario now goes from the chief view into the battlefield. It buys a buff, donates 30 diamonds, checks the share count and the donation line, then leaves the activity. It never touches the flag. The flag's NPC is probably 450101. The script's `tapnpc` command should open that NPC's button list, `list_btns`. So I can extend the script after the point list: tap the NPC, wait, dump `list_btns`, and click `list_btns/#1`. The first button should read "Take the flag". The check that the final `mapName` comes after "Tribe Battlefield" stays the last assertion, so leaving the map is still covered.

Clicking through the UI cannot cover the fight's outcome. A real PvP fight needs a second role of another tribe, and both winning and losing paths would need to be driven, which would be slow and fragile. The scoring is probably decided in `ChiefFlagEnd` and `ChiefFlagHolder` on `GameServer.GameSession`. I need to confirm both are non-public static methods with these signatures. I'll test them directly with a separate fact. I'll start a `LocalServer` so the GameServer assembly is loaded. Then I'll find the assembly by name, build a `Role` through reflection, set its `Id` to 7, and call the two methods with `NonPublic | Static` binding. I'll read the results from the role's fields. Reflection is clumsy, but it avoids making server internals public just for a test.

The test should cover three paths in order, on the same role so its counters build up. First, the role loses a PvP fight at flag 901, which tribe 1 holds. The result is minus `BattlePersonalLoss`. The holder is still 1. `ChiefReviveAt` is at least now plus `Resurrection`, with five seconds of slack for clock drift. Second, the same role wins there. The result is `BattlePersonal` plus `FlagOccupyIntegral`, and the holder becomes 2. That assumes a role with id 7 counts as tribe 2, and I need to check how the server assigns tribes. Third, a neutral flag 902 with a level-2 guard, no PvP, won. The result is 500 plus `FlagOccupyIntegral`.

At the end, one tuple assertion checks the counters: one PvP loss, one PvP win, one NPC win, two occupations, and `ChiefPoint` 770. That total only holds if the config constants sum to it with the three results, so it works as a cross-check on the constants. If it fails after a config change, the test or the constants need a look, not the logic.

There are some edge cases. The flag ids 901 and 902 are built in the test with `ConfigTribeMapVO` initializers, not read from config. Holder state may be static on the session, so these ids should not collide with real maps or with other tests. I should check that 901 and 902 are unused. The revive assertion uses "at least" with slack, not equality, so a slow run does not make it flaky. If a method name or signature changes, the reflection calls will fail with a null reference or a target exception rather than a compile error. That is acceptable for now, but worth knowing.

The file needs `System.Linq`, `System.Reflection`, and the `ILGame` namespace for the config VO types. Nothing else changes. The test should fix the sign and size of each fight's points, the holder change only on a win, the revive delay only on a loss, the neutral-flag guard points by level, and the counters.